The schedule summary form still refers to screen, operation and data-format enum members by names the UI logic no longer uses. The other summary forms (server, internal disk, external array) are being moved to one shared naming. This form is out of step with them, so it will not build against the updated enums. The form should hand the same information to the UI logic as before for Back, Next, New, Copy and Delete. It should still rebuild its rows only for the schedule-info data format. Edit should lead to the schedule screen as a clicked action.

Today every button handler on this form calls UpdateProject (except Edit). It then sets MainForm.Params.CurrentScreen and Params.Operation and calls into the UI logic. The values it uses are screen-specific: SCHEDULE_SUMMARY_SCREEN together with SCHEDULE_SUMMARY_BACK, _NEXT, _NEW, _COPY and _DELETE. Edit uses TAPE_ROTATION_SUMMARY_SCREEN with TAPE_ROTATION_SUMMARY_EDIT. Both the load path and UpdateProject check the list's UiData.format against EnumDataFormat.SCHEDULE_INFO_FORMAT before touching rows or entries.

The shared enums now follow one convention. Screens are named in the form ScheduleSummaryScreen. Operations are generic members such as OPR_BACK, OPR_NEXT, OPR_NEW, OPR_COPY and OPR_DELETE. Data formats carry a DF_ prefix, and for this list that is DF_SCHEDULEINFO. The sibling forms are being moved to the same members: ServerSummaryScreen, InternalDiskSummaryScreen and ExternalArraySummaryScreen, with OPR_* operations and DF_SERVERINFO or DF_INTERNALDISKINFO. So the old schedule-specific names have nothing to bind to. This form has to use the shared members or the project does not compile.

I could keep aliases in the enums so the old names still resolve. That would leave two spellings for each value and hide which forms have been moved over. The other forms are plainly being switched outright, so I do the same here. It is a one-for-one rename, and I keep the surrounding flow exactly as it is. Copy and Delete still mark the checked entry IsSelected and clear ParentNodeid and NodeID. Back, Next and New still call UpdateProject before setting Params. The row rebuild stays guarded by the format check, so any format other than DF_SCHEDULEINFO still leaves the existing rows alone. Those behaviours do not change; only the names they compare against or assign do.

Edit is the one place where the mapping is not just a respelling. With no tape-rotation-specific names left, I point it at ScheduleScreen with OPR_CLICKED. Edit still reads the NodeId of the entry at CheckedIndices[0] without calling UpdateProject first. It therefore still depends on row and list positions lining up, as the existing comment notes. That comment still says Edit hands over to the tape rotation summary screen. It needs a look, because after the rename the screen value names the schedule screen. I also need to confirm in the UI logic that ScheduleScreen with OPR_CLICKED and a NodeID is the pair it expects for opening one schedule. That is probably what the other forms' "open selected item" paths use, but I have not checked.

Besides this file, the enum definitions themselves and the dispatch in the UI logic have to use the same members. Any switch there that still matches on SCHEDULE_SUMMARY_* or SCHEDULE_INFO_FORMAT would fail to build or silently miss. Whatever produces the schedule list must also set its format to DF_SCHEDULEINFO. Otherwise both the load path and UpdateProject will quietly do nothing.

A test should check, for each button, the exact CurrentScreen and Operation the form passes to CallUILogic. Those are ScheduleSummaryScreen with OPR_BACK, OPR_NEXT, OPR_NEW, OPR_COPY or OPR_DELETE, and ScheduleScreen with OPR_CLICKED for Edit. For Edit it should also check that NodeID comes from the checked entry. It should confirm that rows are rebuilt when the format is DF_SCHEDULEINFO and left alone for any other format. UpdateProject should refill the list only under that same condition.